In the test scene the board's four walls are only tagged objects with nothing solid to collide with. Obstacles drift straight through them and off the board, and the ball can likewise leave the playing area. So the tests never exercise what the real game does: obstacles bounce around inside the board until one of them hits the ball and ends the round.

The walls should be solid in the test scene. A test should show that obstacles stay on the board, reverse direction at the walls, and eventually end the game with a collision. Existing tests should keep passing under that behaviour.

The test scene builder's `Mode` creates TopWall at y 500, BottomWall at -500, LeftWall at x -300 and RightWall at 300, all tagged "Wall". None of them gets a collider, unlike the ball and star, which get circle colliders through `Circle`. With nothing to hit, obstacles keep their initial velocity forever. The mode test exploits that: it asserts each obstacle's velocity x and y equal `vx` and `vy` to two decimal places. The timer test moves the ball left "off every obstacle's path" and waits 2421 frames, which is only safe because obstacles never come back.

I'll give the walls box colliders, following the `Circle` helper's pattern, sized so the horizontal and vertical walls overlap at the corners and leave no gaps. I prefer this to clamping or wrapping obstacle positions in code: the walls already exist and are tagged, and the physics engine then produces real bounces and real "Collided with wall" events for the ball. I'll probably also print rotation in the scene dump whenever an object isn't at zero rotation, so any spin picked up from bounces shows up in the output.

Bounces flip velocity signs, so the mode test should compare absolute values: the speed is what matters, not the direction. The timer test's left-moving ball would now sit in the path of returning obstacles. It should move toward the top left corner instead, which no bouncing obstacle reaches, and the first move should still start the clock.

A new test should pin down three things. First, driving the ball upward reports exactly one wall collision and leaves the ball at (0, 475). Second, after 150 frames the time scale is still 1, every obstacle lies within x ±300 and y ±500, and at least one obstacle has a negative velocity component, which proves a bounce. Third, within 300 more frames an obstacle hits the ball, the game over panel shows "BEST : 0", and the leaderboard reports 0.